Team checks across the client use many inconsistent eTEAMID names, such as TEAM2/TEAM3, TEAMID_1, Red/Blue, FRIEND/ENEMY and UNKNOWN. Readers cannot tell which side is which, and colour and sprite choices may key off the wrong value. Team references should use one clear west/east/null naming everywhere, with the same colours for each side.

In this UI file, two switches on team pick a party colour and an HP bar sprite suffix. Today eTEAMID.TEAM3 maps to "blue" and "_blue", and TEAM2 maps to "red" and "_red". Everything else falls to default, or gets no suffix. Other files use the same enum under different names. Some use TEAM1/TEAM2, others TEAMID_1/TEAMID_2, Blue1/Red1, or ALLY/ENEMY. So "TEAM3" here tells nobody which side blue is. Other renderers treat the friend/west side as blue and east as red, so I map WEST_TEAM to blue and EAST_TEAM to red.

I'm not adding an alias layer over the old names. Keeping the old aliases would let the confusion continue. Other files, such as the tower, gate and score board code, need the same renaming in the same change, or the build breaks.

The edge case is the default branch. Any team outside west and east still gets the default colour and no sprite suffix. A test should check that west gives "HP_base_..._blue" and east gives "_red".